The Destructible element still dispatches events under older names. It uses EVENT.SPAWN_FIGHTING_PARTICLE to spawn its explosion and wood-break particles, and EVENT.TIME_SKIP for the slow-motion beat when it is destroyed. Other dispatchers such as Elite are moving to renamed events. If Destructible keeps the old names, its effects and the combo-scaled time slowdown may stop firing, or the project may stop compiling. Destructible should raise the same event names the rest of the fighting code now uses, with the same payloads and the same behaviour.

Destructible dispatches through WMCloud.instance.dispatcher in three places. When it deactivates its enemy, it spawns a particle (an Enemy_explode asset among others) at the enemy's local position, offset 150 down in y, with rotX 90. When it dies, it requests a time slowdown of 0.075 plus 0.4 times the ratio of INT_COMBO_COUNT to MAX_COMBO. When it breaks, it spawns a particle 150 to the left of its position. Elite is switching the same two kinds of dispatch to EVENT.SPAWN_EFFECT and EVENT.SLOW_TIME, and Player, Station and the HUD are picking up other renamed events. So the EVENT set is probably being renamed, and Destructible has to follow.

This is a rename and nothing more. I keep every payload key and value as it is: "prefab", "x", "y", "z", "rotX" and "time", with the same arithmetic. Whatever handles SPAWN_EFFECT and SLOW_TIME still needs a look to confirm it reads those keys just as the old handlers did. One detail to check is the particle that sends no "z" or "rotX"; it probably relies on the handler's defaults. I could keep the old names as aliases, but that would leave two names for one event and let listeners drift apart, so I do all dispatch sites together instead.

Other places that may still use the old names also need a look: any dispatchers or listeners registered on SPAWN_FIGHTING_PARTICLE or TIME_SKIP that are not in the files changing now. A test should destroy a Destructible and confirm that the explosion and break particles appear at the same positions as before, and that the slowdown grows with the combo count.